Playing a card records it in the collection rather than as played, so the collection grows and playing at random misbehaves: it can refuse to play or loop forever once the collection holds the deck's cards. Collections with fewer than four distinct cards also hang or recurse without end. Playing should track played cards, and small decks should play out fully.

Right now `Play` adds a deck card to `Collection` instead of `Played`. `PlayRandom` then checks `Collection.Count > 3` and redraws while `Collection.Contains(c)`. With a real collection, which already holds every deck card, that either returns "All cards played !" at once or spins forever. The fix is to record into `Played` and to test against `Played`, matching what `GetDeckRandomCard` already uses. There is a second problem: the hardcoded four. If the collection has fewer than four distinct Ids, `DeckComplete` keeps redrawing rejected duplicates and never exits. `GetDeckRandomCard` also recurses until `Played.Count == 4`, which a smaller deck never reaches.

I'll make the end conditions relative to the deck. `DeckComplete` also stops once every collection Id is already in the deck. `GetDeckRandomCard` and `PlayRandom` both stop at `Played.Count >= Deck.Count`. I'm using `>=` rather than equality as a guard. Tests should pin down several things. `Play` returns the "Name => card" string and appends to `Played`. `Collection` size stays unchanged. One play and three random plays yield four distinct cards, and the next call gives "All cards played !". A two-card collection builds a two-card deck, gives two different draws and then null, and `PlayRandom` reports all cards played.